After login the hall server sends the week's free heroes and the player's owned heroes and skins with their remaining days, but the client ignores these messages. The hero selection and personal hero list therefore miss free and owned heroes. These lists should be populated from those messages.

The message switch in GameNetwork routes hall notifications such as MSG_HALL_NOTIFY_ADD_HERO (a single purchased hero) to handlers. There is no case for MSG_HALL_NOTIFY_HEROS or MSG_HALL_NOTIFY_HEROS_LIFE, so the login-time hero lists fall through unhandled. UIRoomGlobal.FreeHeros and BuyHeros stay empty, and owned skins are never marked. I am adding two cases next to the add-hero one, each calling its own handler, both in one separate partial-class file. Folding the bulk lists into HandlePlayerAddHero would mix per-purchase and bulk semantics.

For the free list, the handler clears FreeHeros first because it is a weekly replacement. It skips IDs beyond the array length. For the owned list, IDs of 256 and up are treated as skins, and a skin is counted only once, when it is not yet owned. Both handlers refresh the choosable heroes and the UI. Tests should check the byte offsets (count at 4, stride 2 or 3), the clearing, and skin-versus-hero routing.